The loop-detection code in GameFieldController has a misspelled local flag, `bWetherLoop`, which reads as "weather" rather than "whether." Other files have similar misspellings. The name should read correctly so the loop search is easier to read and search. Game behaviour, scoring and loop counting must stay exactly as they are.

In the loop search, a local boolean records whether any neighbouring branch closes a loop. It is set in two cases: when the recursive `LoopClusterSub` call for a neighbour of the same cluster returns null, and when a neighbour already belongs to `theLoopCluster`. Each case also increments `theLocalLoopCount`. Afterwards the flag decides whether `theNextCell` is marked with `theLoopCluster` and whether `itsLoopCount` grows by `theLocalLoopCount-1`. The logic is fine. Only the spelling `bWetherLoop` is wrong, and it makes anyone searching for "whether" miss it. I'll rename it to `bWhetherLoop` at its declaration and at all three uses.

The variable is local to this method, so no other code or serialized data depends on the name. I'll leave the surrounding structure and comments alone so the rename stays purely cosmetic. The same cleanup covers `TileReturnd`, `theDigirSprites` and `theByteArrey` elsewhere. Compiling is the real check here, since any missed occurrence would fail to build. Existing loop-count tests, if any, should still pass unchanged.